The background workers that expire plans hourly and clean gone members out of groups daily each carry their own copy of the same scheduling loop. Each runs a pass at startup and then once per period. Each logs a failed pass and carries on. Each exits quietly when the host stops. Every new periodic job means pasting that loop again, and the copies can drift apart. I want the run-now-then-repeat behaviour defined once and shared, with each worker only supplying its period and its pass. Behaviour should stay as it is.

Today PlansExpiryWorker derives from BackgroundService and overrides ExecuteAsync itself. It loops until the stopping token fires and skips the delay on the first iteration, so a pass runs right at startup. After that it waits one hour with Task.Delay. Any exception from RunPassAsync other than OperationCanceledException is logged under a hard-coded "PlansExpiryWorker.RunPassAsync()" message, and the loop continues. An outer catch swallows the cancellation when shutdown was requested. GroupsCleanerWorker has the same block with a 24-hour delay and its own name in the message.

I'll move that loop into an abstract PeriodicWorker base. Its primary constructor takes an ILogger and a TimeSpan period and declares an abstract RunPassAsync. The error message is built from GetType().Name plus nameof(RunPassAsync), so the log text stays the same for each subclass without any string being passed in. The worker then passes its logger and TimeSpan.FromHours(1) to the base and overrides RunPassAsync as protected instead of private. I could have had the base take a delegate or a name string instead, but an abstract method keeps each worker self-contained. It also lets the pass keep using the worker's own scopeFactory. The private _logger field goes away, and the pass logs through the primary-constructor logger directly. The Hosting using is no longer needed here.

The edge cases stay the same: the first pass runs without a delay, cancellation during a delay or pass ends the loop silently, and a failing pass doesn't stop later ones. Worker registration is untouched because the class names don't change. A test could pin down that the base calls the pass immediately, logs and continues after a throw, and stops cleanly on cancellation.